The turn's action stack breaks in two ways. First, asking to swap the top two actions (so the one below the top is undone next) can throw an exception when the stack holds only one entry. The current check counts only player moves instead of looking at what is actually on the stack. Second, the turn's public methods still use the old action vocabulary, while the action classes and network data have moved to the new one. This leaves the code inconsistent and stops it compiling against them. The swap should never throw, and the turn class should use the same vocabulary as the actions.

Today `UndoMoveAction` pops two entries off `actions` and pushes them back in reverse order. It guards this with `ActionCount>0`. `ActionCount` is not the stack size: it filters out `PerTurnAction` and `ArtifactsDamagingAction` entries and counts only player moves. So with a single player move on the stack, the guard passes, the first `Pop` succeeds, and the second `Pop` throws on an empty stack. This happens only when that single entry is a player move; a lone per-turn or artifact damage action leaves `ActionCount` at zero, so the guard fails.

The cause is that the guard measures the wrong thing. The operation needs two raw entries, so the check should be `actions.Count>1`. I considered keeping the filtered count and raising the threshold to 2. That still goes wrong when the stack mixes kinds, for example one move plus one per-turn action, and it still misstates what `Pop` needs. Checking the raw count is the direct fix. One consequence: the swap now also happens when the stack holds two or more entries but none of them is a player move. That seems the honest reading of "swap the top two", but callers that relied on the filtered count probably need a look.

The rest of this class's work follows from the action classes. `GameAction` subclasses now expose `Execute`, `submit`, `ToData`/`FromData` and `IsExecuting`, and `GameActionData` carries `actionUID` in place of `type`. So `UndoAction` calls `submit()` instead of `Rollback()`, and the deserializer switches on `actionUID` and logs it for unknown codes. I am also renaming the turn's own members to match what callers now expect: `UndoLastAction`, `Undo`, `ActionToDo`, `ActionsCount`, `GetActionsData`, `ApplyTurnActionDataList`, `HasPendingActions` and `IsEnded`. Their bodies stay as they are. `HasPendingActions` still dequeues and runs an action and returns whether it took one, even though the name reads like a pure query. `IsEnded` still means an `ArtifactsDamagingAction` is on the stack, and I am documenting that as the timeout damage marking the end of a turn. Every caller of these members has to be updated in the same pass, and I still need to find them all. That includes the game controller, which is also being changed to hold the replay coroutine in a field so it can actually be stopped. It also includes anything that reads `GameActionData.type`.

The type codes in the deserializer stay the same: 1 for unit abilities, 2 for moving a card to the deck, 3 for using a card, 4 for artifact damage. The comment that ties codes 1 to 3 to `ExtraActionIDByText` still holds. Unknown codes are still logged and dropped. Any pending queue is still cleared first.

A test should pin down the swap at the boundaries. With an empty stack and with a single entry, `UndoMoveAction` must not throw and must leave the stack unchanged. With two entries, it must reverse their order. With a player move sitting on top of a `PerTurnAction`, it must swap them. A round trip through `GetActionsData` and `ApplyTurnActionDataList` should preserve the action kinds via `actionUID`.